The skip button on the result screen is shown or hidden based on the level manager's current level, not the level whose result is being displayed. When the two differ, the button can appear or be hidden wrongly. Its visibility should depend on the level actually shown.

The result panel already works with a local `level`. It uses it for the fail-level report (`FailLevel(level.ToString())`), and probably for the rest of the result display too. The skip button check is different: it reads `Singleton<LevelManager>.Instance.curLevel + 1 < UConst.Level_Count`. If `curLevel` has already moved on, or was never set to the level being shown, the "is there a next level" test checks the wrong level. The button could then offer a skip past the final level, or hide when a skip is valid. I'll switch the condition to `level + 1 < UConst.Level_Count` and keep the `star < 1` requirement.

Using the local value is better than syncing `curLevel` beforehand, because the panel already treats `level` as its source of truth. I still need to check where `level` gets its value. If it uses a different indexing from `curLevel`, the bound would shift by one. A test should confirm that a zero-star result on the last level hides the skip button, and that a zero-star result on an earlier level shows it.